The loaded-data viewer does not handle graph-record files the way it should. In the loader, the header parsing, the end-time calculation and the millisecond time axis are all keyed to FileType names that no longer line up with how the rest of the project now classifies these files. The graph-record and PM5020 graph-record files should again load with their parsed start times and correct time scaling.

In this loader, the start time is read from the header by LoadDataHeader only when fileType is TextFilePM, and by LoadDataHeaderPM5020 only when it is TextFilePM5020. Otherwise it stays DateTime.Now. The same two names decide whether endTime divides lastMilliseconds by 1000, and whether TimeTitle becomes "TimeMilliseconds" along with the interval calculation. The main view model and the chart view now classify loaded files as GraphRecord and GraphRecordPM5020 when they set LoadedFileType and branch on it. So this file has to speak the same vocabulary, or graph-record files would probably get the wrong start time, end time and axis title, assuming the old names still exist at all.

Since the meaning of each check is the same, I only map the names: TextFilePM becomes GraphRecord and TextFilePM5020 becomes GraphRecordPM5020. I leave the logic alone. I also keep the PM5020 end-time division and the fallback to the moment of loading when the header gives no time. I still need to check for any other places that use the old names. A test should load one file of each kind and check that the parsed start time, the PM5020 end time scaled by /1000, and the millisecond title apply only to the matching type.